Inactive products still reach customers on the products page. Picking two or more values of a single filter (brand, group, type, and so on) with nothing else selected can list products marked inactive. The name search returns inactive products too, and an inactive product's detail page still loads by its id. Selecting several capacities also misjudges whether other filters are in use. Inactive items should never appear anywhere on the page: not in filtered lists, not in search results, and not on detail pages. Hidden products that stay visible confuse customers and undermine the catalogue.

The list filter builds its WHERE text in Oradetay one block per filter. Each block decides whether another filter has already contributed a clause by comparing the length of Ogonderilen, the concatenation of all the filter labels, with `gelen.Length + 1`. For a multi-value selection, a passing check appends " and (". Otherwise the blocks differ. The marka block opens with " Where (". The tur block opens with " where (". Neither carries urun_aktif=1, so any inactive product matching one of the values is listed. The grup block has no fallback at all, and neither do the two blocks further down that have the same shape. There the first value opens a plain " Where urun_aktif=1 and" clause and the rest are joined with "or" and no brackets. For grup=3/4 alone that gives "urun_aktif=1 and urun_grup_kodu = @filtre0 or urun_grup_kodu = @filtre1". Because "and" binds tighter than "or", an inactive row with the second code gets through.

The fix is to give every multi-value block the same fallback: open " Where urun_aktif=1 and (", set Oilkdeger and OBirdenfazla to true, and let the existing closing logic add the bracket. For marka and tur I only change the opening text. For grup and the two similar blocks I add the missing else branch. In the new branches I do not touch Osonrakideger. I still need to confirm that it is false by that point, so the first value is written without a leading "or".

The kapasite block has its own bug. Its Ogonderilen adds CinsSay.Text twice and never adds TurSay.Text. A tur selection is therefore invisible to the "another filter is active" test, and a cins selection counts double. I replace the second CinsSay.Text with TurSay.Text and give that block the same else branch. Another approach the code suggests is testing whether Oradetay is already non-empty instead of comparing lengths. That is probably sturdier when labels are short. For now I keep the length check here and only fill in the missing branches, so the change stays narrow. I should still look at whether short codes can fool it.

Two other queries ignore urun_aktif entirely. The detail lookup selects by urun_id alone. I add urun_aktif=1 so that an inactive product yields no row. The existing path already copes with no row: both slide codes stay empty, no slides match, and the price section is hidden. I update that comment to mention inactive products. UrunAra_TextChanged searches with LIKE on urun_adi and no activity condition, so I add urun_aktif=1 there. I also reword its summary, since an empty box now matches every active row rather than every row. The NVarChar parameter and the wildcard behaviour for % and _ stay as they are.

The edge cases that matter are single-filter selections with two or more values, because that is where the fallback runs. Two- and three-filter mixes must keep producing " and (" after an earlier clause. Single-value selections are untouched. The casing of "where" differs in the tur block, which is harmless in SQL.

A test should seed products with one inactive row whose codes fall inside every "first two values" selection. For each filter on its own, selecting two values must list the matching active rows and never the inactive one. Combinations must still narrow the results correctly, including a kapasite selection together with a tur selection. The search box must not return the inactive name. Requesting the inactive product's detail page must show no price section.